The schema migrator has a local helper that runs a scalar SQL query and returns the result as a long, but its name, `Qto`, says nothing about what it does. Every schema check in the migration routine goes through it: column-existence probes, the NOT NULL check on Sites.UserId, and the duplicate ongoing-incident count. Readers have to jump to its definition to understand each guard. I want the helper to have a descriptive name so the migration conditions read clearly, with no change to migration behaviour.

Inside the migration routine there is a local function, `Qto(string sql)`. It creates a command on `migConn`, sets the SQL, and returns a long. It is the single way the migrator asks the database scalar questions. `AddColumnIfMissing` calls it to count matching rows in `pragma_table_info`. The rebuild guards for Sites, Sensors, Rules and Incidents call it to decide whether a legacy schema is present. The ongoing-incident section calls it to compute `staleDupes` before deciding on the unique index. The name is unclear and hides that it executes a query and yields a number, which makes conditions like `Qto(...) == 0` harder to read than they should be in code where a wrong guard means a skipped or repeated table rebuild.

I'll rename it to `QueryLong`. That keeps the existing signature and states both facts a reader needs: it runs a query and the result is a long. I considered more specific names like `Count` or `ColumnExists`. They don't fit every caller: the Sites check filters on `"notnull"=1`, and the dupes query wraps a grouped subquery, so a generic "scalar as long" name is the honest one. Splitting the helper into several intent-specific helpers would touch the guard logic itself, and I want this to be purely a naming change.

The function is local to the method, so every reference is in this file. The ones I know of are the definition, `AddColumnIfMissing`, the Sites.UserId nullable check, the Sensors PersonId check, the Rules ConditionJson check, the Incidents PersonId check and the `staleDupes` query. I'll rename all of them in the same edit. Any reference I miss won't compile, so the compiler catches stragglers. I should still search for the old name in case something else in the method body uses it beyond these sites. Comments and log strings need a look too, in case they mention the old name.

Edge cases are unaffected. The comparisons stay exactly as they are (`> 0` for the column-exists and notnull checks, `== 0` for the legacy-schema rebuild triggers), and the SQL text passes through unchanged, including the interpolated table and column names in `AddColumnIfMissing`. Because nothing about execution changes, a fresh install where EnsureCreated already built the current schema still skips the rebuilds, and a legacy database still gets them.

Testing needs no new cases. The existing migration tests, if any, should pass untouched. The useful thing to pin down is that running the migrator against a legacy-shaped SQLite database and against a fresh one produces the same schema as before: Sensors, Rules and Incidents gain their new columns only when those columns are missing, and the unique ongoing-incident index is created only when the duplicate count is zero. A successful build plus those migration runs is enough to confirm the rename is behaviour-neutral.